When an action panel is opened and then closed, listeners to OnStateChanged are told stale states. The close tween ends and reports the earlier "open" again alongside "closed". Each open and each close should be reported exactly once, with the right state, when its tween finishes.

Each time the panel's state changes, the loop over the content tweens builds a fresh callback that captures the current open value. It attaches that callback to the first live tween with AddOnFinished, and it never removes the callback again. The comment even says so. Because NGUI tweens keep their onFinished list across plays, the callback from the open call is still attached when the close tween runs. That tween then fires OnStateChanged(true) and OnStateChanged(false), and listeners get duplicates and out-of-date states.

I'll keep the last callback in an EventDelegate field, _stateChanged. Before deciding whether to attach to a tween, I remove _stateChanged from that tween's onFinished. Then I create and attach the new delegate. Doing the removal on every live tween, not only the first, also covers a different tween having been first last time. Remove with a null field on the first call should be harmless, but I still need to check that. A test should open, step, close and step a panel with a TweenAlpha, then assert that the listener saw exactly true and then false.